The parts list export code in FTLib reads each circuit's computed label and row data through a field called `_f2e2a_`. Nobody reading `AppendCircuitRows` or the label header collection can tell what that field holds without tracing where it is assigned. Several other opaque members have the same problem. This slows down anyone maintaining the export logic. The wanted outcome is that the circuit's binding data, and the other members touched nearby, carry descriptive names. Export behaviour must stay exactly as it is.

Today `AppendCircuitRows` checks `circ._f2e2a_.lines` for null. It then walks every `ObjectRow` in that array, skipping marked rows unless `include_hidden` is set. For each column it looks up `_f2e2a_.labels[column_idx]` to get the header `text` and its `text_translation`. When a cell conflicts with an older value, it also consults `CatalogPriority` on the same label. The field is a `FTCircuit.LabelParts` and is filled from `FTCircuit.ComputeBindingList` while circuits are prepared. So what it really holds is the circuit's binding list, and the name should say that. Naming it after the method that produces it, `binding_list`, keeps the two easy to connect.

This is a pure rename of a public field, so every reader and writer has to move together. Inside this method that means the null check, the loop bound and row access, the two label lookups and the catalog-priority check. Elsewhere it covers `AddLabelHeaders`, which returns early on null `labels` and iterates them, and the project code that assigns the result of `ComputeBindingList`. I'm also renaming neighbouring opaque members while I'm in there: `_f2d06_` to `IsVirtualObjects`, `_f4260_` to `PosNoProvider`, `_f3230_` to `CreateTerminator` and `_f2d9d_` to `layer_placements`. Comments that mention the old names get updated too. Other uses across the project still need a search, since the compiler will only catch them if nothing reaches these members by reflection or serialization by name. That possibility deserves a look, especially for `layer_placements`, which may be persisted with symbol variants.

No logic changes. The comparisons, the `continue` path that advances `column_idx`, and the sharing of `added_components` across calls all stay the same. A test should export a list from a project with several circuits, hidden rows and catalog-priority columns, and check that the output is identical before and after the rename.